The install test setup and the TW server test fixture each contain their own copy of the code that asks the OS for an unused loopback port. The two copies should become one shared piece, so that both test suites pick ports the same way and a future fix only has to be made once.

In the install test setup, the code binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from its LocalEndpoint, stops the listener, and then starts python3's http.server on that port, polling Accepts until it answers. TWServerFixture's constructor does exactly the same three steps before it starts TWServer. I'll move that logic into a public static FreePort on TWServerFixture and call it from both places. A static method fits because the install setup doesn't need a fixture instance, and TWServerFixture already owns the code. A separate helper class would also work, but it isn't worth it for four lines.

The behaviour stays the same, including the small race: the port is released before the server binds it, so another process could take it in between. The retry loop in the install setup only waits for the server to come up; it doesn't handle that race. The install tests now depend on LTBSDK.TW.Tests, so I should check that the project reference exists. The existing tests will cover this; the only thing to confirm is that both suites still start their servers.